The test for automatic annotation clearing calls the clearing pass itself after placing a digit, so it never shows that placing a digit clears neighbours' pencil marks on its own. It also never checks that annotations in cells outside the placed cell's row, column and 3×3 box are left alone. The test should cover both behaviours.

Right now the test pencils a digit into `cell` and into a `neighbour` that shares its row or column. It then turns pencil mode off, places the real digit, and before asserting it runs `ProcessAdjacent` with `CheckIfAnnotationClearIsNeeded` by hand. Because of that manual call, the assertions would pass even if `Play.Set` never triggered the clearing through `AutoDeleteAnnotations`. So the test isn't covering the behaviour users actually see. I'll drop the manual call and let the normal set path do the work.

The test also needs a negative case. I'll choose an empty cell `apart` whose row band and column band both differ from `cell`'s. With integer division by 3 on both, it can't share the row, the column or the 3×3 box. I'll pencil the same digit into it. After the placement, `neighbour` should have lost that annotation and `apart` should still have it. That catches clearing that reaches too far as well as clearing that doesn't happen. I'm assuming the board always has at least one such empty cell in another band, which is probably true for a freshly generated puzzle.